The area components still unwrap the generic case as GH_SAP, but the generic structural wrapper is being renamed to GH_StructObj. The input should still accept either a GH_SAPAreaGoo or a generic wrapper holding an area. Otherwise these components stop compiling, or stop recognising wrapped areas.

Two SolveInstance paths in this file read input 0 as an IGH_Goo. Each tries two casts: one to GH_SAPAreaGoo, which yields area from its Value, and one to the generic GH_SAP wrapper. The comment says that anything else gives a warning. Because the generic wrapper is becoming GH_StructObj, the GH_SAP references go stale. A wrapped area would then fail to compile, or fall through to the warning path.

The fix is narrow. I swap the type in both `as` casts, and in the comment, to GH_StructObj, and leave the rest of the unwrapping logic alone. The branch that unwraps through the generic wrapper probably reads its value in the same way it does now, but I should confirm GH_StructObj still exposes that member. Other files that cast to GH_SAP probably need the same rename. A test should pass a GH_StructObj that wraps a SAPArea into both components and check that the area is extracted rather than warned about.